When an Xtream provider is imported or refreshed, the EPG source saved in the catalog has a URL that holds the account password in plain text. The provider record itself keeps the password protected, so the guide's copy defeats that. The stored EPG source should no longer contain the password, and the import test should confirm it.

Today the test helper ImportXtreamAsync mirrors the app. It fetches the guide with the real password, then passes XmltvService.BuildXtreamUrl(server, user, pass) as the source URL to SaveEpgAsync. That URL ends up in epg_sources.source_url, so the password sits in the database next to a provider row whose password went through DpapiCredentialProtector. The guide is imported right away with the password held in memory. Later refreshes in the setup view unprotect the provider password and rebuild everything from it. So the stored URL probably isn't needed to reach the provider. Whether anything else reads source_url and expects credentials still needs a look. I'll build the stored URL with an empty password in every SaveEpgAsync caller: the new-provider path, the refresh path and this test helper. I won't strip it from the URL afterward, because building it blank keeps one shape everywhere. While I'm in the setup view, the EPG name should reuse the trimmed provider name with the "Xtream Provider" fallback, not raw XtreamNameBox text, so a blank name doesn't produce " EPG".

The test should check the stored row directly, since no screen shows source_url. TestCatalog gets a general Scalar query beside Count. The assertion then checks that XtreamFixture.Password does not appear in the stored source_url after import.